The local names in PropDataMgr make the event and grid-counting code hard to follow. Event objects are called `ee`, or `stringEvent` even though they are CommonEvents carrying an integer item id. The grid arithmetic uses `A`, `B` and `item`, which say nothing about stack limits, full stacks or leftover counts. Anyone reading or changing the backpack logic has to work out each variable's meaning again. Please give these locals names that say what they hold or what the event is for. Behaviour, event ids and return values must not change.

PropDataMgr sends several events through GameEntry.Event. When a pickup adds a quality item, and when a removal drops an item from propQuality and propDic, it fetches a CommonEvent, sets IntValue to the item id and sends AddQualityItem or RemoveQualityItem. That local is named `stringEvent`, but it carries no string. It holds an int id about quality items. The backpack update fetches a PropItemEvent named `ee`, fills ItemId and ItemCount and sends UpDataBackPack. The two use-prop paths and the clear path each fetch a UserPropEvent, also named `ee`, and send UsePropSuccess.

The problem is readability, not behaviour. `ee` tells me nothing, and the same name is reused for different event types across methods. `stringEvent` is actively misleading. I'll name each local after its purpose. The quality events become `qualityEvent`, the backpack update becomes `backPackEvent`, and the UsePropSuccess events become `successEvent`. I'm keeping the type names and event ids as they are. Renaming EventId members like UpDataBackPack would reach into other files, and this change is meant to stay inside this one.

The grid code needs the same treatment. The loop over propDic divides each held count by the entity's SuperpositionUP into `A` and takes the modulo into `B`. It adds `A` to the total and one more grid when `B` is nonzero. The per-id method does the same arithmetic with the limit stored in `item` and returns an array: index 0 is the grid total and index 1 is the leftover count. I'll call these `fullGrids`, `remainder` and `stackLimit`. That makes the rounding-up rule obvious, and it makes clear that results[1] is the partial-stack count, not some other quantity. I considered folding the two copies of this arithmetic into one helper, but that changes structure rather than names. I'll keep this to a pure rename so it stays easy to review.

Since every change is a local rename, scoping is the main thing to check. In the pickup method, the quality event sits inside the quality branch, and the backpack event comes after that block, so the two new names cannot clash. In the removal method, `qualityEvent` sits inside the nested branch that empties the entry, and `backPackEvent` is declared later in the outer scope. C# rejects a local that shadows one in an enclosing scope. That is only a problem if the same name is declared both in an outer and an inner scope, and here the names differ, so it's fine. The existing comments say the backpack update sends the new total held, not the amount just picked up. Those comments still apply and stay put.

Nothing else should need editing. These are method locals, so no listener, event class or caller sees the names. I should still compile afterwards to catch a missed occurrence. For example, `B` is used both in the modulo and in the `results[1]` assignment, and `A` appears again in the `+ 1` branch.

A test suite here would pin behaviour that the rename must preserve. Picking up an item should fire UpDataBackPack with the running total from propDic. Removal should fire RemoveQualityItem with the id when the entry empties. Each use or clear path should fire UsePropSuccess. For the per-id grid method, a count that is an exact multiple of SuperpositionUP should return that quotient and a zero remainder. A count one above a multiple should return one extra grid with a remainder of one. The total-grid method should sum those rounded-up values across all held ids.